When either the original or the new PO box address state is null, the state field's highlight never updates and keeps whatever colour it had before. A null state next to a filled-in one should show as changed (orange), and two empty states should show as unchanged. Reviewers need the highlight to reflect the real difference.

In the property-changed handler, the POBoxAddressState pair is the only one trimmed before comparing. It calls Trim directly on both POBoxAddressState and POBoxAddressStateNew. If either is null, Trim throws. According to the existing comment, a surrounding catch absorbs the exception, so POBoxAddressStateBGColor keeps its previous value. The colour is therefore stale exactly when one side is missing, which is probably a common case for a new or cleared entry.

I'll switch both calls to null-conditional trims. A null side then yields null instead of throwing. Null against "TX" compares unequal and gives IxroliaOrange. Null against null compares equal and gives EntryBoxBGColor. Trailing-space tolerance stays the same, so "TX " against "TX" still keeps EntryBoxBGColor. I'm not adding a null-to-empty coalesce, because then null and "" would compare equal, and the other pairs probably don't treat them that way.

The summary comment on the property and the inline comment both describe the old null behaviour, so both need rewording. A test should cover null/value (orange), null/null (entry colour), trailing-space equality, and a colour that actually changes after a previous mismatch.